The bill-header printing code is cluttered. Wherever the Bill No, Cashier, Time, Table or Room, Pax and Steward values are placed into the receipt text, each one is first converted with ToString() before being padded, even though these values are already text. This happens in both header layouts: the one that shows Pax and the one with the full "Steward" label. The extra conversions make already-long concatenation lines harder to read and suggest, wrongly, that the values are some other type. I want this noise gone with the printed receipt staying exactly the same.

In both header branches the code builds the text line by line. Each line is label text plus a field value, with PadRight applied so that two labels fit on one line. The fields are BillNo, uid, time, tbl, pax and stw. Every one is written as something like BillNo.ToString().PadRight(12). Calling ToString() on a string returns the same instance, so the call does nothing. It is noise that makes the reader wonder whether these are numbers or other objects whose formatting matters. Since PadRight is a string method and the fields are clearly used as text, they are probably all declared as string. I still need to check the declarations before relying on that, because if any of them is an int or similar, dropping ToString() will not compile.

So the fix is simply to call PadRight directly on each field. I keep every padding width as it is (12 and 10 on the Bill No/Cashier line, 10 for time, 10/3/10 on the Table or Room line with Pax, 12/10 on the Steward line), along with the label strings and the postype conditions "0", "3" and "4". The comment about fitting Bill No and Cashier on one line depends on those widths, so leaving them alone keeps it true. I leave dt.ToString("dd/MM/yyyy") in place because that call does real date formatting. I also leave Header.ToString(), since I am unsure what type Header is.

On edge cases: if any field is null, the old code already throws a NullReferenceException at the ToString() call, and the new code throws at PadRight instead. Null handling is therefore unchanged, and I am not trying to change it here. Values longer than the pad width are returned unchanged by PadRight in both versions, so overflow behaviour is the same too.

Only these header lines in this file need editing. A worthwhile test builds the header text for postype "0", "3" and "4" with known field values, including one longer than its pad width, and compares the result character for character with the current output. That pins down that the receipt layout has not moved.